The wrapper for the Mekorma MICR dictionary function MPP_IsProcessingEFT, like its sibling wrappers, no longer builds against the Dexterity Bridge we reference. It needs to compile again, and its before-body and after-body invoke events must still attach handlers at the same points.

The wrapper resolves the function by name through root.Dictionary.Functions on every access. Its two invoke events attach handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Bridge we build against probably names these members Before and After, so those references are what stop the build. I could add some alias or shim that maps the old names, but these wrappers are plain generated proxies. Pointing each event at the enum member that exists keeps them simple. It also matches what the other MekormaMicrDictionary wrappers need, since they fail the same way. While I'm in the getter, I'll drop the redundant "this." on root so it reads like the sibling files. That is purely cosmetic: the lookup key and the fail-at-call-time behaviour stay the same.

The same renames have to go through the other function and form wrappers. Some of them also hit other API mismatches, such as the collection types and InvokeOptions.Default, which each need a look. A test should confirm the project compiles. It should also check that a handler attached to the before event runs ahead of the function body and one attached to the after event runs once the body has finished.